Rendering a project from the command line gives the wrong picture. It is not drawn from the camera pose saved with the project, and its size can differ from the width and height the job asks for. The output JPEG should show the project from its saved view at exactly the job's size, and the gallery view must come back unchanged afterwards.

Right now `camera.Render()` runs only if this object has a camera. That is the loader's disabled Camera, and it is leaving the scene setup, so `camera` will probably be null and nothing extra gets drawn. Even when it did render, it drew to whatever target it had. `ReadPixels` then copies from the active render target, which is the screen. The result is whatever happened to be on screen, and a job larger than the screen cannot be filled properly. Loading the project already moves the main camera to the saved pose, so that camera is the one with the right view.

I will cache `Camera.main` once. I point it at a new RenderTexture of `job.width` by `job.height` with a 24-bit depth buffer and call `Render()`. I make that texture active and read it into the Texture2D. Then I reset `RenderTexture.active` and `targetTexture` to null and destroy the texture. I chose this over adding a dedicated camera and copying the pose to it, because that only duplicates what loading already does.

One edge case matters: `targetTexture` has to be cleared before the gallery pose is restored. Otherwise the main camera keeps drawing offscreen.

A test should ask for a render larger than the screen and check that the JPEG has those exact dimensions. It should also check that it shows the project from the saved pose. Afterwards the main camera should have its gallery pose back and a null `targetTexture`.